The Sale Order finder does not load the orders a user ticks. The code that collects the ticked rows and their ids looks them up by column names that belong to the sale order's own grid, not the finder grid. So the lookup fails or reads the wrong cells, and nothing useful reaches the source-order query or the customer panel. Every order ticked in the finder should be loaded as a source order, and a customer panel should be shown for the finder's customer, so that orders can be built from existing sale orders again.

In the block that sets up the finder ("Finder - Sale Order", module "AR-SO"), SELECTED is built from the unqualified DGV, which is probably the sale order form's own grid. It filters on the D_POST column and then passes the distinct C_CUS values to alw.ShowCustomerPanel. Later, CODE is built from alw.DGV, but it still indexes cells with D_POST.Name, C_DOC.Name and C_ID.Name. It also keeps only rows where C_DOC equals 1. The finder grid's columns are named generically, with COL_C1 as the tick box and COL_1 as the id, so looking up those form names on the finder rows is the bug.

I'll point SELECTED at the finder's own grid (.DGV) and filter on "COL_C1". I'll read CODE from alw.DGV by "COL_C1" and "COL_1". The C_DOC = 1 test has no matching finder column that I can rely on, so every ticked row becomes a source order. The finder grid has no customer column to take distinct values from, so the panel's customer comes from the finder's T_VEN text instead. That yields at most one panel, and none when nothing is ticked. alw.T_VEN.Text is assigned from T_CUS only after this point, so I still need to check which value the panel actually receives. I'll use CStr instead of .ToString for the id, probably so an empty id cell doesn't throw a null reference.

A test should tick some finder rows and confirm that exactly their COL_1 ids end up in P2, quoted and comma-joined. Unticked rows must stay out. The test should also check that ticking nothing gives an empty code list and no panel.